When ExecuteReader fails, because the connection cannot open or the query errors, the NpgsqlConnection it created is never disposed. The exception reaches the caller, who has no reader to dispose, so the connection leaks. A failed query should release its connection.

Right now ExecuteReader creates an NpgsqlConnection, opens it, builds a command and returns command.ExecuteReader with CommandBehavior.CloseConnection. On the success path that works: the caller disposes the reader, and that closes the connection. But if Open throws, or ExecuteReader throws on a bad query or a timeout, nothing ever holds a reference to the connection, so it is never disposed. I can't wrap the connection in a using block, because it has to outlive the method when a reader is returned. So I wrap Open, command creation and ExecuteReader in a try, dispose the connection in a catch, and rethrow with a bare throw so the original exception and stack stay intact. The comment then needs to say which side owns the connection in each case.

Disposing a connection that never opened should be harmless, but that is worth confirming for Npgsql. A test should make the query fail with invalid SQL and check that the connection is released, probably through pool statistics or by running many failing calls in a row. It should also check that a successful reader still closes its connection when the reader is disposed.